Several methods in the REST services helper use throwaway local names that say nothing about what they hold: `ests` for the memory stream wrapping upload bytes, and `xx` for the parsed JSON object used when blanking password fields and when checking the `Codigo` timeout code. Anyone reading or reviewing these paths has to trace each variable back to see what it is. I want these locals to have plain, descriptive names so the upload, sanitising and timeout-detection code reads clearly. Behaviour must stay exactly the same: same requests, same field names, same returned strings.

There are four spots with unclear locals. Two of them build a multipart request. In one, a `MemoryStream` is created over base64-decoded bytes for the "File" key and added as "claim.jpg". In the other, a `MemoryStream` is created over a raw byte array and added under "file" with the given name. Both call the stream `ests`, which is unclear. The other two parse a JSON string with `JObject.Parse` into `xx`. One blanks `passwordHash` and `Password` and then returns the string. The other checks whether `Codigo` equals "-3" and, if so, sets `isTimeOut`. None of these names says what it holds.

I'll rename the streams to `stream` and the parsed objects to `json`. These are short, and in each small scope there is only one stream or one parsed object, so nothing more specific is needed. I thought about going further: wrapping the streams in `using`, or pulling the password-blanking and timeout checks into shared helpers, since the code repeats the same StartsWith/EndsWith guard. That would change disposal timing, and the stream must stay alive until `PostAsync` finishes. It would also widen what reviewers have to check. So I'm keeping this to names only. I also need to make sure neither new name clashes with another local or parameter in those methods. `validjson` and `modelJson` stay as they are, so `json` doesn't shadow anything. The scopes around `multiCont` should be checked for an existing `stream`.

Because this is purely a rename, there's nothing new for tests to cover. What the existing tests, if any, should still pin down is the unchanged behaviour. The multipart body should carry the same field names and filenames. A JSON body with `Password` or `passwordHash` should come back with those values emptied. A response with `Codigo` of "-3" should still be flagged as a timeout. A clean build is the main check.